The "Ranging data visual" tab shows a room layout: its size, a background image and the nodes placed in it, each with its two anchors. Nothing in the application settings keeps this layout, so it is lost whenever the program closes and has to be rebuilt by hand each time. The tab cannot be offered to users until the layout survives a restart. The application settings should store the whole layout, load it at start-up and hand it to the tab, and save it again whenever the tab changes it.

ApplicationSettings stores each list setting with SaveSettings(key, subKey, values). It builds a fresh key element with one subKey child per string, then puts it into the settings document in place of the old element, or adds it if there is none. The loader reads those children back into lists. That only works for flat string lists. The room layout is nested: a room with X and Y, an image file name, and nodes that hold positions, MACs and an Anchors element whose Anchor children carry an Index attribute. It does not fit key/subKey strings.

I don't want ApplicationSettings to learn the layout's schema. The tab already owns that format through ReadLayout and WriteLayout, so the settings can hold the element as an XmlNode and leave its contents alone. To avoid copying the document handling, I'll split SaveSettings. One overload takes the key and an Action<XmlElement> that fills the new element, and keeps the existing lookup, replace-or-append and _inLoading guard. The string-array overload becomes a thin wrapper whose callback writes the subKey children, so list saving behaves as before. The new RangingVisualData property stores the node, notifies, and in its callback deep-imports each child with ImportNode. The tab's element belongs to another XmlDocument, so plain appending would fail.

On load, I set the field straight from settingsNode.SelectSingleNode(GlobalStrings.RangingVisualData) and raise the change notification. Going through the setter would try to save during loading. If the element is missing, the property is null, so the tab has to treat null as "no layout yet" and keep its defaults. The loaded node stays part of the settings document. That is fine, because the tab only reads it and hands back a new element when it changes something. The tab itself has to become an exported OptionTabViewModelClass that imports ApplicationSettings. The node class needs settable RangingInstanceA and RangingInstanceB so anchors can be rebuilt from the stored layout.

ApplicationSettings needs WPF, so a unit test can't create it. The test should instead pin down the round trip on the tab. Reading a layout with a room size, an image and a node with both anchors must fill RoomX, RoomY, ImageFilename, the node's position and angle, and each anchor's flags. WriteLayout must then give back exactly the same OuterXml, because the settings store that element unchanged.